The Q-rare craft info panel builds its base, sub and normal skill text by looking up each skill with a bare skill ID. The skill data lookup now needs to be told which skill level to read. The panel should keep showing the same skill names and descriptions, read at level 1, so the craft screen stays correct.

In CardListInfoQRareBase there are three loops, over the base card, the sub card and the normal card of craftQRareData. Each loop calls PersistentScene.Static.SkillDataManager.GetData(skillId), skips the entry when it returns null, and appends the rest to baseSkillText, subSkillText or normalSkillText. Skill data is probably keyed by skill number plus level now. The new synthesize slot already calls GetData(skillNumber, 1) and uses ShortName, so the single-argument calls here no longer fit the manager.

A craft recipe describes a card's skills in general, not a particular owned card at some level. Level 1 is therefore the sensible level to read. It also matches how the synthesize slot lists its required skills. I will pass 1 at all three call sites and leave the null skip in place, since an ID with no level-1 entry should still be dropped quietly. Any other caller that still uses the one-argument form needs a look. A test should check that the three texts still list the expected skills for a known recipe.